In the Wintec scale drivers, the local variable that holds the parsed net weight is misspelled `netWegth`. The one that holds the exception log text is called `texttemper`, which says nothing about its purpose. Rename both in every driver so the code reads clearly and consistently. Behaviour must not change.

In this driver, `GetWeightFromScale` takes everything after the status digit of `weights[0]` and stores it in `netWegth`. It converts that with `Convert.ToDecimal` under the invariant culture. On failure, the catch builds a string in `texttemper` from the prefixed exception message and the buffer contents, then passes it to `Log.WriteLog` under "WintecAnyPos_T_L_L_15". The names are just poor: one is a typo, and the other is unclear and hides that the string is a log message. I'll rename them to `netWeight` and `message`. Both are method locals, so nothing outside the method depends on them.

The same pair of names appears in the WintecScale and WintecAnyPos drivers, so I'll rename them there too and keep the drivers consistent. It's a pure rename: the substring, the conversion culture, the log category and the log text stay exactly as they are. The existing comments stay too, including the note that this driver never sets TareWeight. No new test is needed beyond confirming the build and that existing parsing and logging behaviour is unchanged.